The relative benefit of additional samples per parameter comes out wrong. The pass meant to find the parameter with the largest c_NormSquared/NumberOfSamples does not pick the largest one. The maximum used for normalisation should be that largest value, as a positive magnitude, so relative benefits rank parameters correctly.

The loop keeps maxCNormSquaredIndex, starting at 0, and compares the stored BenefitOfAdditionalSamples at that index with -benefit. I read it that each parameter's stored benefit is probably the negated c_NormSquared/NumberOfSamples, and that the local benefit carries the same sign; I still need to confirm this where benefit is computed. If so, the check mixes signs. With non-negative ratios, a stored value that is zero or negative is almost always below the positive -benefit. The index then tracks roughly the last parameter, not the largest. The maximum read afterwards also keeps the negative sign, which would flip or distort the relative benefits computed next.

The fix compares like with like. A stored value greater than benefit means a smaller ratio, so a new index wins when its ratio is larger. maxCNormSquared then takes the negated stored value, giving a positive magnitude. Ties keep the earlier index. If every ratio is zero, the maximum is zero, and the relative-benefit division needs a look. A test should use several parameters whose largest ratio is not last, and check that the largest gets a relative benefit consistent with being the maximum, with sensible signs.